Several test classes each carry their own copy of a small helper that turns the banner returned by Play.Villager into the villager's body. Two tests also each repeat the same code for starting the example game as a separate process. These copies drift apart. Kitchen, Mending and Save tests should share one version of each.

In this test class, KitchenTests, a private static Villager(x, z, job) calls Play.Villager and picks the one VillagerBody whose VillageId matches the banner's Id. MendingTests has the same helper. SaveTests has it too, but its version also guards against null entries, so the copies have already drifted. SaveTests and the server-settings test also each build their own ProcessStartInfo for dotnet. Both copies point TMPDIR, TMP and TEMP at the root folder, pipe the input lines in and wait up to 120000 ms. The only real difference is the extra "--server" argument, plus the wording of the timeout message.

I'll put a shared Body(VillageBanner) helper in Play, keeping the null check. I'll also add a Run(root, args, lines) helper there. Each test can then call Body(Villager(x, z, job)) directly, since the tests can already call Villager and F unqualified. I keep Play.Villager returning the banner rather than the body, because some callers probably still want the banner. Run always uses the "game" timeout message, so the server test loses its "server" wording. Behaviour should otherwise stay the same, so the existing tests passing unchanged is the check.